The training registration pages offer a hotel booking, but nothing covers it. This applies to the main training info page and to the Guangdong variant under GdTraning. A member picks a hotel and, for each day offered, a number of standard and single rooms. That choice has to reach the registration record as the hotel ID and a day list. It also has to survive when the member opens the registration again and changes something unrelated, such as the contact name. Otherwise a routine edit can silently drop or corrupt a hotel reservation. I want both page variants covered for the first booking and for an edit.

Today the tests in this class fill a registration form, submit it, and check the database. They cover adding and deleting a member registration. They never touch the hotel part of the page. The page's script builds the booking on the client. It pushes each offered day's value with the standard and single room counts, joined by commas. It joins the days with "#" and writes the result into DateList, and it writes the selected hotel option's value into HotelID. A plain form post from the test sends neither field unless the test builds them itself. So the booking path, and especially what an edit does to an existing booking, is unguarded.

I don't want to copy that logic blindly into the test. Instead I'll fetch the page's external script from the script tag's src. I'll assert, through PageForm.Script, that the days.push expression and the HotelID/DateList assignment are still there. If the page changes how it encodes the booking, the test then fails at the source instead of posting a stale format. After that check, a small helper reproduces the encoding. It looks up the option under the HotelName select by its visible text to get the ID. It joins every HoteDay input value with the room counts.

The test is a theory over the two page variants, since both share the form shape. It creates a training with AddTraining and inserts one resource row into Register_Resource_MeetDatePlaces. That row has hotel 7, named 培训酒店, on 20300601, with 5 standard and 5 single rooms. It then registers a fresh member. The user name gets a tick-based suffix so repeated runs don't collide. The first submit should answer with text containing 445, presumably the success code. The stored HotelID and DateList, read back as "7:" followed by the list, should start with "7:20300601,0,0". I use StartsWith rather than equality because I'm not certain what the server appends after the submitted days.

Next comes the edit path, where a real loss would hurt. The test opens the page with method=edit and the new registration's ID and changes only ContactName to 钱七. It sends the booking again, just as the page script would, and expects 445 once more. It then checks that the hotel string still starts the same way and that the contact name was saved. Zero room counts are a deliberate edge: the booking should still be recorded even when no rooms are asked for on that day.

No production code changes for this. The helpers it relies on probably already exist for the earlier tests: RegForm, Set, SubmitForText, and the MeetingSite Sql/MemberId utilities. I still need to confirm that the HoteDay inputs and the HotelName select are rendered for a training that has a resource row, on both variants.